Three traffic and police behaviours are broken. A traffic car does not stop for a single car parked straight ahead of it. It only reacts when its forward probe reports more than one hit. A traffic car that settles slightly tilted the other way after a crash never drives on again. A police car whose link to the player's car is already set before it starts, as when set in the inspector, logs exceptions when it chases. Traffic should stop for the car in front, recover from small tilts either way, and police should chase cleanly. The existing tests should cover each case.

In `AICarScript`, `FowardRaycastCheck` casts a ray from 2 units ahead of the car, 0.5 up, for 7 units. It only acts when `hits.Length > 1`, on the idea that the first hit could be the car's own collider. Because the ray already starts 2 units forward, it starts inside or past the car's own collider and cannot hit it. So a single hit is already another object, and one car alone ahead is ignored. The fix is to accept `hits.Length > 0` and correct the summary comment. I don't want to filter out the car's own collider by identity here, because the origin already keeps it out of the ray.

The crash recovery checks `transform.eulerAngles.z < 10` after 3.5 seconds. Euler angles run 0 to 360, so a tilt of -5 reads 355 and fails the check. The inner `> -10` test can never fail either. Adding `|| z > 350` gives a symmetric 10-degree window, and I'll note why in the comment. In the same file, `OnCollisionEnter`-style handling calls `_rigidBody.AddExplosionForce` unconditionally. A traffic car may have no Rigidbody at that point, so I guard it while still setting `_collisionWithCar`.

For `Police`, `_plCarRig` is probably only filled when the player's car is linked at runtime. A car with `_Car` already assigned then reads a null rigidbody while chasing. Setting `_plCarRig` from `_Car` in the start-up code, next to `_initialPosition` and `_initialRotation`, covers it. `Reset` also restores `_ObjetiveWayPoint` to `_ObjetiveStartWayPoint`. When there was no start waypoint, the current one was probably created during the chase. Destroying it there avoids leaving it behind. That part still needs a check against where the waypoint is created.

The tests should pin each case. In the spawn test, I place a GameObject tagged "Car" with one BoxCollider 8 units ahead, inside the probe's reach. After one step, `_CrashWithCar` must be true. In the pushed-car test, I rotate the car by -5 around Z before the 170 steps, so the existing assertion that it drives on covers the 355 reading. In the police test, I put the player 20 units ahead of the start, in range. Then I instantiate a copy of the police object, whose `_Car` is set before it starts, and assert that nothing logged after "wait 1" contains "Exception". I'll also extend each summary to describe the new case.